The effect-spawning code in SFX_Manager is noisy. Nearly every branch that spawns a flying icon (health, attack, defense, the coloured TP icons, coins, gems) copies the target position into a throwaway local before handing it to Effect_Plus. The attack and defense branches reuse the health branch's variable name, and there is a stray double semicolon in the gem loops. This makes the file harder to read and easy to mis-edit when copying branches. I want it tidied so each branch reads clearly and names its own icon, with no change to what players see.

Every coroutine in this manager follows the same pattern. It instantiates an icon prefab under the manager's transform and places it at a start point. It then sets the target on the icon's Effect_Plus component and starts EffectPlus, EffectMinus or EffectGemsFromEnemy on this manager. Before the target is assigned, each branch first reads it into a local: whereH in the stat branches, wherePos everywhere else. That local is read exactly once, on the next line, and nothing else touches it. When the target is a GameObject's transform.position, the read already produces a Vector3 copy. When the target is already a Vector3 argument, as in the minus and gem-scatter paths, the local is a copy of a copy. In both cases the extra line adds nothing.

The naming problem comes from copy-pasting the health branch. The attack and defense branches still call their spawned object signalH and their target whereH. Each branch has its own block scope, so this compiles. But a reader scanning the attack branch sees "H" and has to stop to check that attackIco really is the prefab being used. I'll rename those to signalA and signalD so each name matches its letter in the what string. The TP, coin and gem branches already use a neutral signal, so I'll leave those names alone. The gem scatter loops also have a doubled semicolon after the position assignment, which is an empty statement I'll drop.

I'm choosing to inline and rename rather than collapse all these near-identical branches into one shared spawn helper. The code does suggest a helper: every branch has the same shape with only the prefab, the start and target, and the coroutine varying. But a helper would also change how the Find lookups and the plus and minus directions are wired. The goal here is readability with zero behavioural risk, and a mechanical cleanup is far easier to verify line by line. A consolidation can come later on top of cleaner code.

The edge cases stay as they are. The lookups by name, such as GameObject.Find("RedTPIco"), "CoinIco" and "GemsIco Graves", are untouched. If one of them fails, dereferencing where.transform.position fails at the same point as before, because the read just moves from the local's initialiser into the assignment. Evaluation order within each branch is unchanged: instantiate, set position, set target, start the coroutine. The existing comments stay, including the one about the icon's coroutine running on the manager and the one about the random 0 to 0.2 second gap between gems. Each branch still ends the same way, with the outer coroutines still yielding null at the end.

Nothing outside this class should need to change. The public coroutine signatures and the Effect_Plus fields they write to are the same, so callers are unaffected. I should still search the project for any other place that copies this branch pattern with the same misleading names. That would be a separate edit, though.

For verification, a play-mode test should check each spawn path: after it runs, the spawned icon's Effect_Plus.where equals the intended target, either the named HUD icon's position or the Vector3 passed in. The icon's transform.position should equal the start point. For the attack and defense letters, the test should confirm that the attack and defense prefabs are the ones instantiated. These checks should pass identically before and after the cleanup.